The mouse-steering code in Test_Script3.Update uses locals named num and num3. They give no hint that one is a per-frame roll or pitch amount clamped to one degree and the other is a yaw amount. Both are reused across the Mouse X and Mouse Y branches, so the rotation math is hard to follow and easy to break. The request is to give these locals names that say what they hold, with movement and rotation behaviour left exactly as it is.

Right now Update builds a quaternion from two locals. In the Mouse X branch, num is the axis value times deltaTime and straffeSpeed. It is clamped to -1..1 and applied as negative z. num3 is the axis value times deltaTime and RotationSpeed and goes on y. In the Mouse Y branch the same num gets twice the straffe factor and the same clamp, but it lands on negative x, while num3 again lands on y. Either way, num is the small tilt the body leans by and num3 is the turn. The numbered names hide that. Nearby comments already talk about the roll angle and the turn, so the names just need to catch up.

I'll rename num to tilt and num3 to turn. I'm keeping a single tilt variable for both roll and pitch, not splitting it into roll and pitch. The code reuses one variable in both branches, and a rename should not change its structure. Splitting would also be harder to check as behaviour-neutral. The unused vector local and the quaternion handling stay as they are. The right-multiplication into rigidbody.rotation also stays, so the turn is still applied in the body's local frame. I should make sure no other reference to num or num3 further down Update is missed. I also need to check that the new names don't clash with any field on the class.

Sibling scripts get the same kind of cleanup: torque, steering and hoverVelocity in Test_Script and Test_Script2, and offset and tolerance in TestPhoto. The naming should stay consistent with them. No test harness covers these scripts. The thing to pin down is that for the same Mouse X and Mouse Y input, the rigidbody rotation each frame matches what it was before. Clamped values at ±1 and a zero axis, where the branch is skipped, are worth checking.